The StandaloneSnapIn tests own two useful helpers: one builds a two-tenant configuration, the other runs an external process and checks that it exits with 0. New test classes for the recipient list views need both helpers. They cannot use them today, so each class would have to copy them.

In StandaloneSnapInTests, TwoTenants builds a Configuration with ShowLogonDomainAsDefault set from its argument and the initial message hidden. It includes an ADS tenant entry. Run starts a process without the shell in a working folder that defaults to "/tmp", waits for it, and asserts an exit code of 0. Both are private, so tests in other classes cannot reach them. The new recipient list dialogs, directory and cloud, probably want tests against the same tenant setup and the same process runner.

I make both helpers internal and leave their behaviour alone, so existing tests keep working. Internal is enough because the callers are in the same test assembly; public would widen the surface for no reason. I could move them into a shared helper class instead, but that is more churn than needed. Any new caller should get the same tenant ids and the same exit-code check.